Two comments in the view model base name a method called Validate: one after initialization ends, one in PropertyChangedEx. Readers may take that name literally, and it may not match what actually runs. The comments should describe the behavior instead, so they stay accurate.

At the end of initialization, IsIntializing is set to false. The comment there says property changes then "reach Validate". PropertyChangedEx invokes PropertyChangedHandler, and its comment says this "can trigger Validate" because the model's own handler subscribes. Both comments tie themselves to one method name. That name probably doesn't match what the handler actually calls, and if it does, it will go stale on the next rename. What matters to a reader is the effect: once initialization is over, a changed property is checked against its rules.

I'll reword both comments to describe that effect and leave the code alone. IsIntializing, the handler invocation and the GridViewHeaderFilter assignment stay as they are. I'm also tightening the GetFormData comment in the form-upload code. It says the method appends the closing boundary at that point, but what matters is that it returns the body with the boundary included. Since nothing executable changes, there is no test to add. A build is enough.